The byte-reading helpers and the event-polling loop in the Network class carry noise. Locals are set to zero and then overwritten straight away. Values that are already int are cast to int again. A leftover local only copies the event count before it is used once. This clutters the code and probably draws IDE or analyzer warnings, which hides the warnings that matter. I want this code tidied so it reads plainly, with exactly the same behaviour on the wire and in event bookkeeping.

`readUInt32` and `readUInt16` declare `ret` as zero and then assign the top byte on the next line, so the first assignment is dead. `readUInt16` also indexes `buffer[pos + 0]`, where the `+ 0` adds nothing. The reads in the receive loops, the `stream.Write` call and `Encoding.UTF8.GetString` all wrap `8 - pos`, `size - pos`, `bufferPos` and `strSize` in `(int)`. I need to confirm that `size`, `bufferPos` and `strSize` are already int. `strSize` very likely is, since `offset += strSize + 1` adds it straight to an int offset. Once that holds, the casts can go and the calls bind to the same overloads.

In the polling loop, `totalEvents` only copies `num` so that `offsetEvent = firstId + (uint)totalEvents` can use it. I'll drop that local and compute `offsetEvent` as `(uint)(firstId + num)`. Both operands are ushort, so they promote to int, and the sum of two ushorts can't overflow int or go negative. That means the cast to uint gives the same value as the old uint addition. I'm not adding wraparound or any other semantic change here, because the goal is purely cosmetic.

For the byte helpers, declaring `ret` as the top byte and then shifting with compound operators still compiles for ushort, since C# compound assignment narrows implicitly. No other files should need to change. A test should pin little-endian decoding for both helpers, for example bytes 0x01 0x02 giving 0x0201 and a four-byte pattern decoding likewise. It should also check that after a batch the value of `offsetEvent` equals `firstId` plus the event count, including values near the ushort maximum.